On the Customize Fields tab of the add-password-list page, every generic custom field shows its Password, Select List and Radio Buttons settings all at once, whatever type is picked for it. Each section sits in its own table cell, so the rows are wide and cluttered. It is also unclear which settings apply to the field. Each of the ten custom fields should show only the settings section for the type chosen in its dropdown, and none for a plain Text field. The section should update when the type is changed, so users configure only what matters.

Right now each generic field row is built from a checkbox, a name textbox, the `FieldType` dropdown, and then three settings panels: `PasswordSettings`, then two `ChoiceSettings` panels for select and radio. They are separated by `Cell()` literals that close one `<td>` and open the next. Nothing ties the panels to the dropdown. All three always render, each in its own column, and changing the type does nothing until some other postback happens.

Two things are needed. The page has to learn about the type as soon as it changes, so the dropdown built in `FieldType` gets `AutoPostBack = true`. Something then has to decide which panel is visible. I'll do that in the page class in `OnPreRender`. By that point the posted dropdown value has been loaded, so `SelectedValue` reflects the user's latest choice. For n from 1 to 10 it looks up `GenField{n}FieldType` under `CustomizeFieldsPage`. It then sets `Visible` on `PasswordField{n}Settings`, `SelectField{n}Settings` and `RadioField{n}Settings`, comparing against the exact item texts "Password", "Select List" and "Radio Buttons". "Text" matches none of them, so a text field shows no settings, which is what I want. The page class needs `using System` and `System.Web.UI.WebControls` for `EventArgs` and `DropDownList`. I still need to confirm that `FindControl` on the `RadPageView` reaches these IDs, which depends on the naming containers in between.

I'm using server-side `Visible` instead of hiding panels with CSS or client script. A hidden panel then doesn't render at all, which keeps the markup small and makes the behaviour easy to assert on. The catch is the layout. With only one panel showing, keeping three separate cells would leave two empty `<td>`s in every row, and columns would mean different things from row to row. So the two literals between the settings panels of one field should stop opening new cells. I'll add a small `Gap()` helper that returns just a newline literal. The twenty separators, the two per field that sit between password/select and select/radio, will use it. The `Cell()` before the password panel stays, and so does the `Row()` after the radio panel. All three panels then share one cell, and whichever is visible lands in the same column.

Edge cases. The order of the controls doesn't change, only the literals between them, so control indexes and IDs stay stable. The last field's closing literal, which ends the row and the table, is untouched. If a dropdown somehow posts a value outside the four items, all three panels are hidden, which is a reasonable fallback. Because the visibility logic runs on every request, a fresh GET with the default selection shows no settings at all. That holds only if the default is "Text", and I should check any preset values the page loads.

The existing ordering test walks every named ID and expects each to appear in the customize-fields markup. With panels hidden by default, the `*Settings` IDs won't be there. That loop has to skip IDs ending in "Settings", with a note explaining why.

A new test should pin down the behaviour end to end. A plain GET should contain no `id="…Settings"` at all. Then a postback sets field 1 to Text, field 2 to Password, field 5 to Select List and field 10 to Radio Buttons. The settings IDs present should be exactly `PasswordField2Settings`, `SelectField5Settings` and `RadioField10Settings`, in that order. That covers the mapping for each type, confirms Text shows nothing, and confirms the other fields stay hidden.